The rain streak mover in the particles service keeps its per-frame travel in a local named `num`, while the other particle movers use `val`. The name says nothing about what the value is. It should read as a distance so the movement math is clear, with behaviour unchanged.

The rain mover turns the elapsed seconds into a base step of seconds times 400. It then moves each streak left by 1.5 of that step and down by 3.5 of it. The comment above it explains the 600 and 1400 pixel-per-second figures. The local holding that step is called `num`. The cloud, snow and falling movers do the same thing with locals called `val`. Neither name tells a reader that the value is pixels travelled this frame. I'm renaming the local to `distance`, and doing the same in the sibling movers so all four read alike. I'm not pulling the per-second rates into named fields or sharing the calculation, because each mover scales and applies it differently.

This is purely a rename. The multipliers stay the same, and so do the respawn bounds (the X limit at minus the width and the Y limit past node height plus particle height). No behaviour changes, so existing movement tests should pass as they are. The worth of a test here is to pin a known elapsed time to an expected position delta.